The OTP validation routine in the message handler has several local variables whose names no longer say what they hold, which makes this sensitive code hard to review. `compareOth` holds the lowercased short OTP. `lceUnavailable` tracks whether Okta has failed during this cycle. `hotp` actually flags a token that has never been used. `originalDevice` holds the drift as it was before validation. I'd like these renamed so each one reads as what it stores, with no change at all in how validation or drift adjustment behaves.

The method walks `userDatas` in a do/while loop. Okta-typed candidates are checked through `CheckSingleOktaToken`. OATH candidates are checked against a window, with a drift value that is stored per token. Some of the locals carry names that mislead. `lceUnavailable` is set only when Okta returns `DrasaVioValidationStatus.GeneralError`, and the debug message there already says it suppresses further Okta operations. So the name should say Okta. Before the loop, `compareOth` is plainly a typo for an OTP comparison string, since the comment above it talks about comparing `LastValidOtp` with the lowercased OTP.

The worst one is `hotp`. It is true when `OathDrift` has a value equal to `int.MaxValue`, and the comment above it says that value marks a token that has not been used yet. It picks `newTokenWindow` over `oathWindow`, forces the starting drift to 0, and later chooses the "Init new HW token" log branch. None of that concerns HOTP as opposed to TOTP. A reader could easily think it switches counter-based validation, when `interval` and `otpCounter` are computed separately and do not depend on it. Renaming it `newToken` matches the comment and the log text. Likewise `originalDevice` is just the drift captured before the window search changes `drift`. It is the reference point for moving the stored drift one step toward the computed value. `originalDrift` says exactly that.

I'm choosing to rename, not restructure. The code invites pulling the drift-stepping block into a helper, or replacing the `int.MaxValue` sentinel with something more explicit. Either would change more than naming and would need its own care around persisted `OathDrift` values, so I'm leaving both alone. Comments, log strings and control flow all stay as they are. The log text already says "deviation", and I keep it unchanged because log consumers may match on it.

The edge cases are purely mechanical. Each rename has to cover every use inside the method, and no new name may clash with another local or field in scope. `oktaUnavailable` appears in four places: its declaration, the Okta guard, the assignment in the general-error branch, and the JIT retry condition `!tryAgain && !oktaUnavailable`. Missing the last one would cause a compile error, not a silent change. `newToken` is used in the window choice, the drift initialisation and the init-log branch. `originalDrift` appears in the two comparisons, the two log calls and the two step assignments. All of these are method locals, so nothing outside this method needs to change. I should still search the file to confirm no other member already uses these names.

Nothing else needs to move with this. The variables are not exposed, not serialized and not referenced by reflection, as far as locals can be.

Existing tests should pass untouched. If coverage is thin, the useful ones to pin behaviour are these: a new token (drift `int.MaxValue`) validates within the wider window and stores the computed drift; a used token whose computed drift is lower or higher than stored moves by exactly one step; an Okta general error stops further Okta checks for that cycle and skips the JIT retry; and a replayed OTP matching `LastValidOtp` in any case is still detected.